When a Golden Islands party is smaller than the configured size, the start button can point the player at a hero already used on the Golden Islands that day as the one to fill the gap. That hero cannot be placed, so the prompt misleads. It can also get in the way of starting a second battle with fresh heroes plus the used ones as supporters. Used heroes should not be offered to fill gaps.

In BattleStartButton, when heroNumber2 is below m_NineUnitSelectPopup.settingCharNum, the code walks EpicTales.s_Instance.adventureBaseObjList looking for an unused eligible hero to fill a gap. It already skips grade 0 or below and, for HeroStory stages, heroes below level 1 or with no story HP. Golden Islands has a similar rule: heroes spent for the day have mb_useGoldenIsland set. Nothing here checks that flag, so a spent hero counts as available and probably triggers the party guide.

I'll add a matching skip for eStageType.GoldenIslands when mb_useGoldenIsland is true, next to the HeroStory check, and extend the comment. Filtering here keeps the eligibility rules in one loop rather than special-casing afterward. A test should run a Golden Island battle, then place three fresh heroes with the used ones as supporters, and check that the second battle starts with m_GoldenIslandChallengeCount at 1.